The UX policy settings (wallpaper, menu animation, window dragging, Aero redirection, graphics quality, server FTA, client time zone, special folder redirection, location services, keyboard pop-up, combobox remoting, mobile desktop) are tagged with a policy phase that doesn't match the user phase the other policy accessor classes are moving to. The printing policies have a similar mismatch. All of these are per-user policies. They should be declared that way so they are read at the same point as the rest of the user policy settings, and the accessors behave consistently across policy groups.

Every public property in this UX accessor class has a PolicySetting attribute giving Phase, Path, Value and Default. Each getter calls FindSetting with the property name as the key. Boolean settings are read as int and compared with != 0, and the two enum settings are returned as the enum type. All of them currently declare Phase = Phase.T. The name T is unclear, and nothing in the shown lines explains what it stands for. The settings themselves are clearly user-scoped: wallpaper, animation, time zone handling, keyboard pop-up and the rest. The printing accessor has a related problem, with its settings declared under Phase.Conversion, which is also not a user phase.

The surrounding work is standardising the accessor classes on Phase.User. The IO, CDM and VC accessors are gaining PolicySetting attributes that all say Phase.User. The printing accessor is moving from Conversion to User. The preload paths that set Caching to CacheImmediate or InitialValue before Init are moving to CacheSetting.Preload. The base class probably uses the phase to decide when a setting is gathered and cached. If so, a setting tagged with an odd phase is either read at the wrong time or missed by a preload that only walks the user phase. How the base class actually treats Phase.T still needs a look, but leaving this class out of step with its siblings is the real risk.

I could teach the policy loader to treat T as an alias for User. That would keep a second name for the same meaning, and anyone reading one of these attributes would have to know about the alias. Changing the declarations to Phase.User is simpler and leaves nothing to explain. It touches only the phase field: Path, Value and Default stay as they are on every property, so the registry locations and fallbacks don't move.

Some cases need care. Two properties use a lookup key that differs from the policy value name. AllowWallPaper reads Value AllowDesktopWallPaper, and AeroRedirection reads Vd3dEnabled. The existing doc comments call this out. Changing the phase must not break the mapping from property name to attribute, so I'll check that the base class still matches by property name for user-phase settings. The defaults are mixed and must stay exactly as they are: AllowWallPaper, AllowMenuAnimation, ViewWindowContentsWhileDragging, AllowLocalTimeEstimation, AllowSpecialFolderRedirection and EnableMobileDesktop default to true, and the rest default to false or to their enum values. GraphicsQuality is returned with no range check, and this doesn't change that.

Beyond this file, the other accessor classes need the same treatment. That means the Phase.User attributes on the IO, CDM and VC properties, the printing phase fix, and the Settings singleton properties those classes use for Initialize and Init. The Preload caching change belongs with this work too, so that a preloading caller sees these user settings up front. I'll also look for any other places that reference Phase.T or Phase.Conversion. Once nothing uses them, they can probably be retired.

A test should reflect over this class and assert that every property carrying a PolicySetting attribute declares Phase.User, with the Path, Value and Default values unchanged. It should also check that with no stored policy, each getter returns its declared default, with the true/false split above intact. With a value stored under AllowDesktopWallPaper or Vd3dEnabled for the user, AllowWallPaper and AeroRedirection should pick it up. A preload-mode initialisation should have these user settings available right after Init.